The transaction limit service has no way to list the FX currencies a limit can be set for. Callers that add or edit limits need this list, returned in the same shape as the limit rows, so they can offer a currency choice.

The service class can return limit rows for one entity through GetTransactionLimitTable. It cannot return the set of FX currencies that are valid for a limit. The currency codes live in AssetDef in the definition database, where typeAsset is 'FX'. So I am adding a DB-provider method that selects Code aliased as Currency, ordered by Code. The alias lets the rows map onto TransactionLimitDC without a separate contract. The service method follows the pattern of its neighbours. It creates the TransactionLimitDB object, converts the DataTable with ToList<TransactionLimitDC>().ToArray(), wraps failures in PelroRioServiceException with a GetCurrency-specific message, and nulls the provider in finally.

In this provider file the accessor argument is moving from DBN.Common to DBN.CommonDBName, so the new query uses CommonDBName too. The service contract and any client probably need the new operation exposed, and that still needs a look. A test should confirm that only FX codes come back, that they are sorted, and that each one fills Currency while the other fields stay at their defaults.